The bolt-array parameter model exposes its "all distances identical" modes, horizontal and vertical, through accessors whose names say nothing. The getters and setters differ only in letter case, so the horizontal and vertical variants are easy to swap. They are used in the parameter dialog, the favourites save and load path, and the host export. Readers cannot tell which axis a call affects without tracing it. Give these accessors clear names that state the axis and the direction, in line with the existing horizontal and vertical count accessors. Behaviour must not change.

Today the dialog calls model.J() to get the horizontal identical mode, a CheckMode, and model.j() for the vertical one. It maps On to Checked, Off to Unchecked, and anything else to Indeterminate on FirstToggle and SecondToggle. In the other direction, the toggle handlers call model.A(CheckMode) for horizontal and model.a(CheckMode) for vertical. They only do so when the toggle is Checked or Unchecked, never when it is Indeterminate. Several places also write the current mode back to itself, such as model.A(model.J()) after a horizontal distance edit or a left count change. The count refresh path does something similar: it saves both modes before calling SetHorizontalCount/SetVerticalCount and then writes the saved values back.

The problem is readability, not a runtime fault. A/a and J/j differ only by case, and nothing in the name says "horizontal" or "vertical". One wrong letter silently applies a mode to the other axis and still compiles. The neighbouring API already uses GetHorizontalCount, SetHorizontalCount, GetVerticalCount and SetVerticalCount. So I will give the mode accessors the same Get/Set-plus-axis form: GetHorizontalIdentical, GetVerticalIdentical, SetHorizontalIdentical and SetVerticalIdentical. I considered turning them into properties. But the model is used through method pairs everywhere nearby, and a property would change how the self-assignment calls read. Matching the count accessors keeps the change mechanical. I am also leaving the other short names alone, such as G()/g() for the distance lists, b() and K(), even though they have the same problem. Renaming them here would widen the scope and make a pure rename harder to review.

The point of a rename is that behaviour stays exactly the same, so I keep every call in place, including the calls that look redundant. model.SetHorizontalIdentical(model.GetHorizontalIdentical()) after a distance or count change probably exists to make the model re-evaluate or normalise the distance lists against the mode. Dropping it could change results, so it stays. The same care applies to the Indeterminate case: the toggle handlers must still skip the setter when the state is neither Checked nor Unchecked. One hazard: the model may have other overloads named A or a that take different parameter types. I must rename only the CheckMode getters and setters and leave any unrelated overloads alone.

The callers go beyond this dialog. The payload-apply code passes AllDistancesHorizontalIdentical and AllDistancesVerticalIdentical into the setters. The favourites payload reads both modes through the getters. The host-control export maps the modes to 1 or 0 for its string keys. Each of these needs the new names, and probably further files do too. The compiler will flag any call site I miss, since the old names disappear. I still need to check each updated site for a swapped axis, because a swap would also compile.

While updating them I want to confirm horizontal stays paired with horizontal throughout. That means FirstToggle and LeftCountCombo with the horizontal mode, and SecondToggle and RightCountCombo with the vertical mode, as they are now. In the count refresh, value4 must stay horizontal and value5 vertical.

Tests should pin this down in three ways. First, a favourites round trip should keep distinct horizontal and vertical modes, for example On and Off, on the correct axes. Second, the dialog should show Checked, Unchecked and Indeterminate for On, Off and the remaining state on the correct toggle. Third, changing a count should leave that axis's identical mode unchanged. These checks would catch an accidental swap, which is the real risk in this rename.